After the circular position buffer wraps around, the GPS filtering compares each new fix against the wrong earlier position: the second-to-last slot instead of the last one. Filtering at the wrap boundary should use the true previous position so that jump and threshold checks stay correct.

In both filtering paths, the code checks whether a previous position exists (`_pointer > 1` or the last slot of `_arPositions` is filled). When `_pointer` is 0 it resets it to `_arPositions.Length - 1` and then reads `_arPositions[_pointer - 1]`. That reads index `Length - 2`, the second-to-last slot. The most recent fix before a wrap sits in the last slot, so the comparison uses a stale point, and the comment describes that off-by-one as intended. The fix is to set `_pointer` to `_arPositions.Length`, so that `_pointer - 1` lands on the last slot. I also need to correct the comment.

The same reset appears twice, near line 180 and near line 430, and both need the identical change. The reset reassigns `_pointer` itself, not a local variable. So I still need to check whether code after these blocks writes to `_arPositions[_pointer]` or wraps it. If so, `Length` could now index out of range where `Length - 1` did not. A test should fill the buffer past one wrap and confirm that the previous position used is the last slot's contents. It should also confirm that no out-of-range access follows.